The tone-list handler for part 2's bank selection is hard to read. It names the tone type `selectedIndex` and the bank name `text`, and every loop shares one counter, `num`, declared at the top of the method. Anyone checking which tone table a bank maps to has to decode these names first. The sibling handlers for other parts are being tidied the same way. The handler should read clearly with meaningful names and loop-local counters. It must keep exactly the same behaviour: the same tables for the same type and bank pairs, and an empty list otherwise.

The handler first clears `PartView_ToneNum02ComboBox`. It reads the tone type from `PartView_Type02ComboBox.SelectedIndex` and switches on it for cases 0 to 4. In each case it takes `PartView_Bank02ComboBox.SelectedValue.ToString()` and switches on that string. Every branch copies one row of `PresetToneTable` or `UserToneTable` into the tone combo. The mapping is already written up in the comment above the switch: preset rows 0–4, user rows type+1, GM2 on rows 5 and 6, and paired library rows such as 13 and 14 for SRX01. The logic is fine. The problem is the names. `selectedIndex` says nothing about what was selected. `text` hides the fact that it is the bank name the case labels are matched against. A single method-wide `num` reused by nearly forty loops makes each loop look as if it depends on state left over from an earlier one, when none of them does.

My plan is to rename `selectedIndex` to `toneType` and `text` to `bankName`. I will also drop the shared `num` and give each `for` its own `int i`. The loops keep the same bounds, starting at 0 and running while `i` is less than the row's `Count()`, and the same bodies. The table indices in each branch stay as they are, and so do the case labels, since those must match the VSlot strings character for character. These are the same names already being used in the part 3 handler and, with different casing, in the part 8 handler, so all the parts will read alike.

The comment describes a regular mapping, which suggests a bigger refactor: replace the nested switches with a lookup from (type, bank) to a table row, plus one loop. I am not doing that now. The mapping has irregular spots, such as libraries that serve only type 3, type 2 having only ExSN6, and SRX02 and SRX10–12 having no type 4 row. A table would have to encode every one of those gaps, and a reviewer could no longer check behaviour by simple comparison. I also considered the part 8 form, which reads the bank name once behind a 0–4 guard, but it restructures control flow. A rename-only change keeps every branch visibly identical.

Edge cases stay as they are. A bank name that matches no case leaves the list empty. A type outside 0 to 4 skips the switch entirely. `SelectedValue.ToString()` is still called once per case, so a null selection would throw just as it does now. Nothing here claims to fix that. `bankName` is declared without an initializer and assigned only inside the cases, exactly like `text` was, so definite assignment is unaffected as long as nothing reads it after the switch.

Since `num`, `text` and `selectedIndex` were method-scoped, I need to check the rest of the method past the final type-4 branch for any later use. If any exists, it has to be renamed, or it would break now that `num` no longer exists outside the loops. The same check applies to the other part handlers and bank-setup loops being renamed alongside this one.

A test should pin the observable mapping. For each tone type from 0 to 4 and each bank string, the tone combo's items should equal the expected row of `PresetToneTable` or `UserToneTable` in order. A bank name that is not listed under the current type should give an empty list, and so should a type index outside 0 to 4. Running that before and after the rename shows nothing shifted.